On the MikroERP Test tab, opening the bank picker throws a not-implemented error, and so do the cari and kasa pickers. The bank picker should list the MikroERP banks and let the user pick one. The chosen bank's code and name should then be available to the main form.

Right now FrmMikroBankaSec is a bare Form whose constructor throws NotImplementedException. As a result, SelectedBankaKod and SelectedBankaIsim never get set. The cari and kasa pickers are stubbed the same way, and all three need the same thing: load rows from MikroERPDataService, show them in a grid, and on Seç, double-click or Enter copy two columns of the chosen row into static properties. Writing that grid-and-buttons form three times would be wasteful, so I'm putting it into one FrmMikroKayitSecim base. The base takes a title, a fetch function and a selection callback.

The banka form then shrinks to a constructor. It passes "Mikro Banka Seçimi", service => service.GetBankalar(), and a callback that reads row["Kod"] and row["Isim"]. That relies on GetBankalar returning those column names, which I still need to confirm. The base already shows a message when loading fails and a warning when no row is chosen. A picker test should check the listed rows and the chosen values, and the label on the main form probably needs a look too.